In the stock data grid, pressing Enter or F5 with no stock cell selected makes the async key handler throw instead of doing nothing. The "set belongs" header action ignores cell-based selections. Rebuilt cell view-models also lose their field, extra data and sticky-note label, which should carry over.

The key handler takes the result of GetSelectedSecurities and calls First() on it behind a null-conditional. The ?. only guards against a null list, so an empty selection throws, and because the handler is async void the exception escapes unhandled. FirstOrDefault yields null for an empty list, and Security.IsNullOrBad already rejects null, so Enter or F5 with nothing selected becomes a no-op. In set_belongs_header the guard checks _evenDataGrid.SelectedItems. The grid probably selects by cell, so SelectedItems can be empty while cells are selected, and the action silently does nothing. Checking SelectedCells matches how GetSelectedSecurities seems to work, and the existing LastOrDefault plus IsNullOrBad check still covers the case where no security resolves.

In the rebuild branch, the new cell object is created with only security set, dropping field, extra and Lbl_StickyNote from the old data. I copy all three in the initializer. Whether the constructor sets any of these itself still needs a look. Tests should cover Enter and F5 on an empty selection not throwing, and set-belongs firing with cell selection. They should also check that the rebuilt cell keeps its field, extra data and sticky-note label.